The product export form pulls its SQL templates from the per-program query configuration using keys under a "cechyWasne:" prefix (query1, query2]), q2f, query3, query2f, query4, query5). Those names do not match the keys the query configuration holds now, and one of them, "cechyWasne:query2])", looks like a typo. So the custom-parameter, gauge/dimension and stock lookups can come back without a template and the export fails. Every lookup in this form should resolve to the correctly named template for each program, as the other forms being updated alongside it do, so that parameter export works again.

Every SQL statement this form runs comes from lormeVan.Get.Query.ConfigurationManager.GetWartosc(input.IdProgramu, key). That call returns a template, and string.Format fills its placeholders before db.Database.SqlQuery executes it. There are several branches. The custom-feature branch formats one template with five arguments, while the "first in table" variant formats the same template with only IdUstawienia. The per-field loop builds either an operator-based or a plain list query. There is a follow-up query with ufk, znacznik and type, the ExpParNormal database-parameters path, the gauges ("GABARYTY") path, and the stock path that falls back to "stan_akt". All of them use keys with the "cechyWasne:" prefix.

The problem is the key names. The query configuration now uses descriptive names, and other forms are moving the same way. The packing form uses "FlagaAll", "PakowanieItem" and "SposobyDostaw", and the products form uses "produktkpl", "kategorie" and "magazyn_cechy". Under that scheme the old prefixed keys probably find nothing. One key, "cechyWasne:query2])", has a stray bracket and parenthesis and could never have matched a sensible entry. If GetWartosc returns null, string.Format throws. If it returns an empty string, the SqlQuery call gets nothing useful. Either way the export breaks.

The fix is to point each call at its new name. The custom-feature query becomes "parametryProduktu" in both branches, which keeps the current sharing of one key between those branches. The operator-based list query becomes "parametryLista4", the plain one "parametryLista", the follow-up "parametryLista2", the database-parameters query "parametryLista3", the gauges query "parametryGabaryt", and the stock query "parametryStock". I thought about keeping the old names as aliases in the configuration, or adding a layer of string constants. Aliases would keep the malformed key alive and leave two names for one template. A constants layer would be a larger refactor than the other forms are doing. One of those forms even drops a nameof-based key in favour of the literal "FlagaAll", so plain literals that match the stored names are the consistent choice here.

The placeholder contracts must not change, because I am only changing which key is looked up and not the arguments. The custom-feature template takes {0} IdUstawienia, {1} the symbol expression, {2} the marker, {3} "Tekst" or "Slowo", and {4} the ref_prod flag. That same template is also formatted with a single argument, so any placeholder above {0} that is not escaped would throw a FormatException there. That risk exists today and does not come from the rename. The operator list query takes eight arguments and the plain one takes six. Gauges takes three and stock takes four. The templates stored under the new names need to match those positions, and I still need to check that against the configuration for each program, including programs 2 and 7, which get extra ref_prod handling in the gauges path.

Other places outside this form probably still use "cechyWasne:" keys or similar legacy names. Those need a search. The configuration data for every IdProgramu also has to contain the new keys, otherwise this change just moves the failure somewhere else.

A test should go through each new key for each supported program and assert that GetWartosc returns a non-empty template. It should also assert that string.Format succeeds with the same number of arguments this form passes. For the shared "parametryProduktu" template, it should check both the five-argument and the one-argument call. A smoke run of each export path, including ExpParNormal, the gauges path and the stock path, should confirm that SqlQuery gets valid SQL.